The horizontal page-snapping scroll component is cluttered with redundant casts. The normalized scroll position is computed with a cast on both sides of the division, in three places. Page sizes are rebuilt from their own components with casts that add nothing. This noise makes the code harder to read and review, as it is in other scripts being tidied at the same time. Simplify these expressions. Scrolling, snapping, page layout and the single-page case must behave exactly as they do now.

The normalized position is assigned in three places: after distributing pages, in RefreshPos, and after clamping _currentScreen to the last page. Each does (float)_currentScreen / (float)(_screens - 1), guarded by _screens > 1 with a fallback of 0f. Because the numerator is already a float, C# promotes the integer denominator on its own. The second cast changes nothing, so I can drop it and the division still happens in floating point. The guard stays as it is, so one page or none still yields 0 and never divides by zero.

In DistributePages each page's sizeDelta is set to a new Vector2 built from m_panelDimensions.x and .y, each cast to float. I want to assign m_panelDimensions directly. Before I do, I need to check its declared type. If it is already a Vector2, the copy is identical. If it is a Vector2Int or Vector3, Unity's implicit conversion to Vector2 should give the same x and y, but I would rather confirm the type than assume it. The anchoredPosition, offset and container-position lines around it stay untouched.

I am keeping all three position assignments inline rather than pulling them into a shared helper. This is meant to be a pure readability pass, not a restructuring. The other scripts in the same sweep also drop casts, and they rewrite negated null checks as direct comparisons. A test should pin down that the normalized position is 0 for the first screen and 1 for the last with several screens, and the expected fraction for a middle screen. It should also check that a single-screen setup gives 0, and that each page's sizeDelta still equals the configured panel dimensions.